In the routine that randomly assigns start numbers to all persons, the list that tracks numbers already handed out is named as if it held the numbers still available. Anyone reading it gets the logic backwards. The name should say what the list actually holds, with no change to how numbers are drawn or assigned.

After the user confirms the dialog, the code loops over the persons. For each one it draws with random.Next(Gruppe.Persons.Count + 1) until the result is positive and not yet in the list. It then sets person.Value.Number and appends the number to the list. So the list collects numbers already taken, yet it is called availableNumbers. With that name the Contains check in the while condition looks like it rejects free numbers, which is the opposite of what happens. The comments above the loop already speak of "numbers already used", so the name is the odd one out.

I'll rename it to usedNumbers in its declaration, the while condition and the Add call. It is a local, so nothing outside this method needs touching. An alternative design would pre-fill a list of available numbers and remove from it, but that would change the algorithm, and this is only about clarity. Behaviour stays the same: each person still gets a distinct number from 1 to Count, and a test of that uniqueness and range should pass unchanged.